The import form needs to work end to end against the Tecgraf libraries. The host program should be able to open it for one brand, with a source EPSG, a target EPSG and the licence secret, and optionally have each set it reads also saved as a shapefile. The user then picks a folder, sees the files that brand reads, and imports the checked ones. The host gets the resulting featuresets back. Verion logged-data text files should be importable too. A refused licence should appear as a warning, not as a finished import.

The form's reader methods already carry most of the logic. ReadSHP thins features, calls CS_CHECK on the first coordinate, and may replace EPSG_PROJ for later files. The KML and GeoJSON paths pull the first point out by geometry type, and the Fendt path unzips into a shared temp folder. These methods depend on state the form has to own: EPSG_ORI, EPSG_PROJ, _percent, _fator, the brand and the coordinate-check flags. What is missing is the entry side. There is no constructor that takes the brand and EPSGs, no folder picker that fills the tree per brand, no dispatch to the right reader, and nowhere to hand the results to the host. The libraries are also now referenced as Tecgraf.*, so every fully qualified Teltano name and using has to follow. The usings for brands this form no longer dispatches to (CNH, JD, JACTO, ISOXML, STARA, Topcon, PrecisionPlanting, the AgAPI client and RestSharp) are probably dead and can go.

I'll give the form a constructor: IMPORT(brand, epsgOri, epsgProj, secret, convert2shp). It resets the static _CS_ALLOWED and _CS_CHECKED flags and selects the first percent entry. The results go into a public Importados list. CarregaPasta switches on the brand to pick a populate routine. Importa reads cbPercent, sets _fator to 100 / _percent, and switches to the matching reader. The integer division matters: the combo offers 100, 50, 33, 25, 20 and 10, and 33 should give a factor of 3. SHP, VALTRA, MASSEY and TRIMBLE all go through ReadSHP. I'll keep CarregaPasta and Importa internal and separate from the button handlers so a test can drive them without clicking.

CS_CHECK is static because the new Verion reader also calls it through IMPORT. It refuses any coordinate that isn't latitude/longitude. Otherwise it finds the UTM zone and moves a WGS 84 UTM target (EPSG/100 equal to 326 or 327) to 32600 or 32700 plus the zone for the point's hemisphere. A SIRGAS 2000 UTM target between 31965 and 31985 moves to 31960 plus the zone in the south, or 31954 plus the zone in the north. It moves only when that computed code also falls in the 31965–31985 range. A point whose zone has no SIRGAS code in that range keeps the original target instead of getting a meaningless EPSG. Other targets pass through unchanged.

Because the form imports System.ComponentModel, the bare name LicenseProvider is ambiguous, so I'll alias it to the Tecgraf one. The import handler catches only the exception instance that the licence provider exposes, and shows it as a warning without setting DialogResult. Any other failure still surfaces instead of being hidden as a licence message.

For the tree, PopulateArquivos searches subfolders with each filter, since KML needs both *.kml and *.kmz. It shows paths relative to the chosen folder and keys each node by its full path, because the readers open nodeItem.Name. When nothing matches, it only sets the status text. PopulateTrimble labels each field node with its grandparent, parent and own folder names. LimpaNodesVazios materialises the empty top nodes into a list before removing them, so the collection isn't changed while it is being enumerated. Convert2Shapefile builds its folder from the data folder plus whichever of client, farm and field are non-null. It names the file after the source and the geometry type, so one source with mixed geometries doesn't overwrite itself.

Tests should pin CS_CHECK. A southern latitude/longitude should move a 327xx target to the right zone and a 3198x target to the matching SIRGAS zone. A northern point should produce the 326xx or north SIRGAS code, a projected coordinate should be refused with the EPSG untouched, and an unrelated EPSG should pass through. The Verion reader deserves a case for separator detection, skipped short rows and thinning. The project file and the other brands' call sites probably need a look for leftover Teltano references.